In the job tests, going through Settings to "switch account" and waiting for the login screen is written out by hand in more than one test. The same two waits appear each time, with only the frame budget differing. This makes the tests harder to read and easy to let drift apart. I want that navigation expressed once and reused, with each test still able to give its own frame budget. The tests' behaviour and assertions should stay as they are.

Right now the Android restart test has a local Restart helper, and the test that flips AppStart.isLocal to false has its own steps. Both click Lobby's BtnSetting until Setting's BtnQieHuan appears, within 300 frames. Then they click BtnQieHuan until Login's btn_LoginVisit appears. Restart allows 600 frames for the second wait and the isLocal test allows 900, probably because it goes through a non-local start path that takes longer. I'll pull these two waits into a static helper that takes the frame budget for the login wait, defaults it to 600, and returns the screen that Until gives back. Returning the screen lets Restart keep asserting that Login's InputField is absent on the login screen.

One detail needs care. In the isLocal test, AppStart.isLocal is currently set after the settings panel is open and before BtnQieHuan is clicked. With the helper, it has to be set before the call. Opening the settings panel probably doesn't read that flag, but I still need to check. No new test is needed. The existing tests should pass unchanged, with the same frame budgets: 300 for the settings panel, 600 in the restart test, and 900 in the isLocal test.